The stat getters on `Car` (base speed, cornering, gear and gold) decide whether a car uses fixed stats by casting both `Data.CarStatsType` and `CarStatsType.Fixation` to `int` before comparing them. That hides the intent and weakens type checking: if the field's type ever changes, the comparison still compiles and quietly checks the wrong thing. Please make these four checks compare the enum values directly. Every car, fixed-stat or graded, must return exactly the values it returns today.

Each of `BaseSpeed`, `BaseCornering`, `BaseGear` and `BaseGold` picks between two sources. When the car's stats type is `Fixation`, it returns the value stored on `Data`. Otherwise it asks `m_carStatData` for the graded value at `StatGrade`, falling back to 0 when that is missing. The test is written as `(int)Data.CarStatsType == (int)CarStatsType.Fixation`. The double cast probably exists because the field and the enum were once different types, or were assumed to be. As written it turns a typed enum comparison into a plain integer one, so a mismatch between the field's type and `CarStatsType` would never be reported by the compiler.

I'll drop both casts and compare `Data.CarStatsType == CarStatsType.Fixation` directly. That only compiles if the field on `Data` really is a `CarStatsType`. I still need to check its declaration to confirm that, rather than it being an `int` or some other enum with overlapping values. If it is a different type, the field's type needs fixing, not the comparison. I'll leave the rest of each getter alone: the null check on `m_carStatData`, the 0 fallback, and the `(int)` truncation of the float gold value in `BaseGold`.

Behaviour should stay exactly the same, because comparing the enum values directly gives the same answer as comparing their integer values. A test should build one car with the `Fixation` type and one with any other type. For each, it should assert that the four getters return the `Data` values or the graded `m_carStatData` values respectively. It should also cover 0 being returned when there is no stat data.